Recent firmware files sort inconsistently when only some file names carry a revision level. The comparison returns -1 whichever side lacks the revision, so the order depends on which file is compared first. Files without a revision should always sort before files that have one. Clearing the recent-files list should also leave it in its normalized, sorted and limited state.

The comparison extracts a revision level from each file's full path with FirmwareNameParser.ExtractRevlevFromFileName. If both are empty, it falls back to an ordinal, case-sensitive compare of FileName. If only one is empty, it returns -1 no matter which side is missing. That breaks antisymmetry: comparing a to b and b to a can both return -1. A sort built on that comparison can give an unstable or order-dependent result. The fix is to return -1 when the current item has no revision and 1 when only the other one has none, so files without a revision consistently come first. The stale comment needs updating to match. The alternative of putting revisionless files last would also be consistent, but I keep the existing -1 bias for the current item.

In ClearRecentFiles I also call SortAndLimitRecentFiles after clearing, before NotifyPropertyChanged. Probably this keeps the clear path in step with the other mutation paths, though I should check what SortAndLimitRecentFiles does with an empty list. A test should check that the compare returns opposite signs in both directions for a mixed pair, and that sorting a mixed list puts the revisionless files first whatever the input order.